The table management control no longer matches the rest of the project. The string-group, label-group and folder-type names it uses to look up text and item pictures appear to have been renamed in the shared language and folder helpers. Its using list still pulls in several namespaces it does not need, some possibly from an outside controls library. The control should build again and use the same naming as the sibling management windows. The picture preview, hover zoom, context menu labels and default favorite name must keep their current behaviour and text.

This control reads its text and picture paths through two shared helpers. The selected-row preview and the cell hover zoom both build a path from ToolManagerFolder.FolderPath(FolderType.ItemImage) plus the row's Picture cell. If that file exists they show it; if not, the preview falls back to Resources.tool. The label next to the item name, the Add/Delete/Duplicate context menu items, the favorites submenu header, its "new" entry and the FavoritesDialog's default FavoriteName all come from Languages.GetString. Those calls use StringTypes.ContextMenu, StringTypes.Label and LabelTypes.Common.

The sibling management windows are being moved to one naming scheme. The folder for row pictures becomes FolderType.PicturePath. Menu text comes from StringTypes.BUTTONS. Label text comes from StringTypes.LABELS with a LabelTypes group such as DETAILS. Other windows show that these old names were not even consistent: one used FolderType.TableImages and StringTypes.CommonMenuStrings for the same strings this file gets from ItemImage and ContextMenu. Once the enums carry only the new members, this file probably stops compiling, so I need to bring it into line.

I will rename these references and leave the logic alone. Every path keeps the "\\" join with the Picture cell value and the File.Exists check. The string indices stay the same: 0 for the details suffix, 5, 8 and 9 for the menu items, 33 for the favorites submenu and 59 for the new-favorite text. The sibling window makes the same mapping for 0, 5, 8 and 9, where the item-name suffix goes to LABELS/DETAILS index 0 and the menu items go to BUTTONS. That shows the indices carry over for those entries. For 33 the sibling also moves to BUTTONS, but I still need to check that index 59 under LABELS/DETAILS holds the same "new" text it held under the old label group. If it does not, the submenu entry and the dialog default would quietly change wording.

I also want to drop the usings that nothing here needs. These are the LORLEVEX controls namespaces, LORLEVEX.Support, ToolManager.DataSets and ToolManager.Import_Export. The cast to DataGridView on ManagerDataGridView and the other members the file uses have to resolve without them. I need to confirm that no type in the file, such as the grid type behind ManagerDataGridView, came from one of those namespaces. If one did, removing the using would break the build. The remaining ToolManager usings cover Columns, Database, ExtraComponents, Extra, FileSystem, Lang and MenuComponents.

There are some edge cases I will not change. When several rows are selected, the preview uses only SelectedRows[0]. A Picture cell holding an empty name makes the path point at the folder itself, and File.Exists returns false for a directory, so the fallback image still applies. A null Picture, Name or Notes value would still throw on ToString(), and this rename does not change that. The folder behind PicturePath may differ from the one ItemImage pointed to. If so, existing pictures stored under the old folder would stop showing. I need to check FolderPath's mapping before relying on it.

A test should confirm that the preview loads an image saved in the picture folder and falls back to the tool image when the file is missing. It should confirm that the hover zoom finds the same file. It should check that the context menu shows the expected Add, Delete and Duplicate text, plus the favorites submenu and its "new" item when groupNames is not null. Finally, it should check that the favorites dialog opens with that same "new" text as its default name.